While a station is playing, the status bar stays blank and the position label never fills in. The controls behave as if playback were paused, and pausing starts the display updates instead. Playing should show its status and position, and stopping should clear them.

In the play-state handler in iRadioMain, the branch for wmppsPaused enables the controls from stoppable and turns tmrDisplay on. Its comment says this is the only state that does so. The wmppsPlaying branch enables the controls from pausable. The two case labels are simply swapped. During playback the display timer never runs, so lblStatus and lblCurrentPosition are probably never refreshed. During a pause, the timer runs and the controls follow stop availability. The fix is to exchange the two case labels and correct the comment. Rewriting the branch bodies would touch more code than the fault needs.

The test plays a station from the list menu and waits until the player is playing. It then checks that the tray item mnuNiPlay reads "暂停", that lblStatus eventually reads "Playing", and that the position label is not empty. After that it clicks btnPlay and expects the player to be stopped, mnuNiPlay to read "播放", and the status text to be cleared.